When the user taps the update-profile button, the app blocks its UI thread while the update request travels to the server. The screen freezes and may trigger an unresponsive-app warning on slow connections. The update should run without freezing the interface, and other network actions in the app should behave the same way.

Right now Update_Click builds the form data from the EditText fields and calls webClient.UploadValues against Sessions.host + "/update_user" inside a using block. That call is synchronous, so the click handler, running on the UI thread, stalls until the server replies. Then it parses the bytes with JObject.Parse and switches on Json["msg"]. I'll switch to UploadValuesTaskAsync and await it, making the handler async void. Event handlers are the one place async void is acceptable. It keeps the continuation on the UI thread, so the existing view updates in the switch still run on the right thread without any marshalling. Wrapping the call in Task.Run would also free the UI, but it would block a pool thread for the whole request.

Edge cases: the await sits inside the using block, so the WebClient is not disposed until the request completes. Exceptions from the awaited task still surface inside the handler, so the surrounding error handling probably still catches them, though that needs a check. A double tap could now fire two requests. The same conversion applies to the register, add-contact, login, panic, recovery, contact-list and delete-contact calls. A test should confirm the UI stays responsive and that the msg handling is unchanged.